The settings form no longer compiles. The keyboard enum now has Chinese member names (英文, 中文, 数字) in place of Normal, English, Chinese and Number. LayoutSettings is ambiguous where the form creates its page. Both need fixing so the settings screen builds, and English should still be the default keyboard.

When the settings form picks a page by tag, its switch creates the cashier-layout page with a bare new LayoutSettings(). The name now collides, probably with a type of the same name in another imported namespace. Qualifying it as Component.LayoutSettings resolves it to the page class in POSV.Component. The keyboard handler starts from KeyboardType.Normal, a member that no longer exists, because the enum now uses 英文, 中文 and 数字, as the VirtualKeyboard and text box designer code now do.

I could add a using alias or rename the class. Qualifying it at this one call site is the smallest fix and touches nothing else. For the default keyboard I use 英文, the same default VirtualKeyboard uses. The null-ActiveControl path still lands in the catch, and the reflection lookup of Keyboard is unchanged. Any other remaining uses of the old member names in the project still need a look. A test should check that the layout tag builds the Component page and that a control without a Keyboard property opens English.